After a record is saved, reading its dataset ids throws. The save dictionary is keyed by dataset names such as "Walls", but the getter parses those keys as Guids. Reading the ids after a write should return the matching datasets' ids and not fail.

Once SerializedRecordData exists, the getter ignores CopyList and DataSets and builds its id list from the dictionary keys. Write fills that dictionary from dataset names, yet the getter runs Guid.Parse on each key. Any ordinary name like "Walls" makes it throw a FormatException. Ids only come back when a dataset happens to be named with a Guid string. Changing Write to key by Guid would break the name-based layout other code probably expects, so I'll keep names as keys. Instead I'll resolve each key through IxlaRiaDoc.GetDataSet(name).Id and fix the stale comment.

Edge case: a saved name whose dataset has since been renamed or deleted. I still need to check what GetDataSet returns then, since a null would fail here with a null reference. The test should create the "Walls" dataset, add attributes and a record, write it, and then assert that the getter returns Walls' Id. I'm also making the Height attribute's type explicit as String in that test setup.